The start wizard builds its project previews and resolves each preview's project file through the Document file-type register. Project listing should come from the register meant for projects instead. The wizard should still find catalog projects and open them by their project files.

In LoadPreviewImages the wizard takes the default path from IOManager.IORegistry[CyFileType.Document]. It scans that path for JPG files. For each image it looks for a project file twin, using the extensions of that register's LoadableFileTypes. The Document register is a general entry point. Other work is moving drag-and-drop checks onto the XFLR5 register, and the wizard is meant to list projects from the Project register. Keeping the wizard on Document would tie project discovery to a register whose role is changing. I am switching both lookups, the default path and the loadable extensions, to CyFileType.Project so they stay consistent. Changing only one would scan one folder but match extensions from another register.

This works only if the Project register has the catalog Projects sub-path among its default paths and has a DocumentLoader in its Loaders. Otherwise GetDefaultPath or LoadableFileTypes probably come back empty. Both are being added elsewhere. A test should check that the wizard lists the catalog projects that have JPG twins and resolves their project files through the Project register's extensions.